When I use "Reset windows" with the main window narrow, the side panels (Config, Tools, Projects, Library) can end up with zero width or pushed outside the main window. I want them to share the available width so each stays visible and inside the window, even when their preferred widths add up to more than the window.

The reset-windows test already covers one squeeze. It opens the periodic message, event message and snapshots forms so the bottom panels together are taller than the window. It then checks that FrmConfig, FrmTools, FormProjects and FormLibrary stay visible, have a positive height and lie within main's client rectangle. Nothing checks width. The layout logic, which lives elsewhere and still needs a look, probably gives each side panel its preferred width. On a narrow main window those widths can exceed the client width, so a panel collapses to nothing or spills past the edge. The fix is probably to scale the side widths down in proportion when they don't fit, the same way the heights are already handled, instead of just clamping the last panel.

For the test, I set main.Width to 1100 before resetting and add f.Width > 0 to the existing assertion. Combined with the containment check, this pins down that every side panel keeps a real width and stays within the window.